The error-details dialog that FrmQaidMaly opens on failure is still reached through its old name, FrmSilaErrorDetails. The dialog is now known as FrmVelratoErrorDetails, and every failure report in the journal-entry screen should go through that name. This includes the closing-entry routine QaidLastMezanya. The goal is for the form to build against the renamed dialog and keep showing the same messages and failure details.

In QaidLastMezanya the first pass collects AddFieldRow results into ERR. If ERR.Trim is not empty, it reports through FrmSilaErrorDetails.ShowFailure and exits before the second pass. Rows already inserted by the first pass stay stored. The second pass reports the same way after adding Values2, with the same Arabic message, an InvalidOperationException wrapping ERR, and a context built from NameOf(FrmQaidMaly) and NameOf(QaidLastMezanya). The same call shows up across the other partial files of FrmQaidMaly: SaveQaidID, QaidLastMotajara, BareditQaid_ItemClick, the tree and delete handlers, and the settlement workflow.

The fix is a straight rename of the receiving type at each call site. I keep the arguments exactly as they are. The message text, the exception, the context string, the owner Me and the detail ERR all stay the same. So do the control flow: the Exit Sub after the first pass and the Return False in SaveQaidID remain. I am not adding an alias or shim under the old name, because that would leave two names for one dialog. I still need to check that FrmVelratoErrorDetails exposes a ShowFailure overload with the same parameters, including the five-argument form SaveQaidID uses. A check should confirm the project builds with no leftover FrmSilaErrorDetails references and that a failing first pass still stops before the second.